On Mono, the resources grid (fgRecursos) and the products grid (fgProdutos) in the product structure form cannot be edited at all. Cells that the form's rules say should be open stay locked. The form can also fail while it is being set up, because the grids raise cell events before everything they need is ready. Both grids should behave as they do on .NET. Each cell should be locked or open according to the form's own per-cell rules, and loading the form should not throw. The form is unusable on Linux until this works.

Both grids start with `RowTemplate.ReadOnly = True`. The comment beside it says new rows start read-only and that `CellEnter` unlocks cells one at a time. In `fgRecursos_CellEnter` and `fgProdutos_CellEnter`, the code sets `.CurrentCell.ReadOnly` from `LiberaCelulaRec` or `LiberaCelulaProd` for the cell being entered. On .NET a cell's own ReadOnly setting can override its row's, so that scheme works. Mono does not allow this. Once a row is read-only, every cell in it stays read-only whatever the cell says. As a result nothing can ever be unlocked there.

The simplest fix is to drop the read-only row template on both grids and rely on `CellEnter` alone. The products handler already states that editability is decided on entry and written to the cell, not kept anywhere else. Making both grids follow that rule removes the dependence on how row and cell ReadOnly interact. I also considered keeping the template and clearing the row's ReadOnly inside `CellEnter`. That would mean tracking row state next to cell state, which is the kind of separate bookkeeping the existing comment warns against.

Cells that have never been entered will now default to editable. That should be harmless, because a user cannot start editing a cell without the grid making it current first, and `CellEnter` runs before editing begins. It is still worth checking other places that write into cells directly, or that call `BeginEdit` from code. Those probably do not care about ReadOnly, but each one needs a look. Any code that relied on rows being read-only from the start also needs checking.

The handlers call `Me.clsDGV.CellEnter` and `Me.clsDGV.CellLeave` unconditionally. During setup, `.Rows.Add(nRows)` and the setting of the current cell can fire `CellEnter` and `CellLeave` before `clsDGV` has been assigned, probably earlier on Mono than on .NET. When that happens the call fails on a null reference. I will make those four calls null-conditional. The rest of each handler still runs, so `.CurrentCell.ReadOnly` is still computed even when the helper is missing. Whether `clsDGV` should simply be created earlier needs a look at its initialisation. The null-conditional calls guard the handlers either way.

In the block that preallocates blank rows, `.Columns(SCol).Frozen = True` seems to have trouble on Mono. I will freeze the same column through `.Rows(0).Cells(SCol).OwningColumn` instead. It is unclear why the direct column lookup misbehaves, and it may depend on how `SCol` is resolved. Row 0 always exists at that point, because `.Rows.Add(nRows)` has just run and the grid never gets fewer rows. I expect the same column to be frozen as before, and that should be confirmed on both runtimes.

Tests should run on Mono. On `fgRecursos` and on `fgProdutos`, entering a cell that `LiberaCelulaRec` or `LiberaCelulaProd` says should be open must allow typing, and entering one that should be closed must reject input. Moving between the two kinds of cell should switch the state correctly each time. Loading the form must not throw from `CellEnter` or `CellLeave`, and the intended column must be frozen after load. The same checks should pass on .NET.